The tooltip sample form's tests check settings rather than what a user actually experiences. Three behaviours go untested. The tooltip on the first label should stay hidden until the initial delay set on the form has passed. Markup typed into the formatted-text editor should become that label's formatted tooltip text. The drawn tooltip should use the chosen back colour and border colour, and show the chosen image beside its title. Tests should pin down these visible results, so that a regression in the timer, the editor wiring or the painting fails loudly.

The existing tests drive the form through the `Run(Sub(form, manager) ...)` helper and raise protected handlers with `Raise`. None of them waits for the hover timer, edits through `fteFormattedToolTipText`, or looks at pixels. What the manager does between a mouse event and a painted tooltip is therefore unguarded. I want three tests aimed at outcomes rather than at property values.

For the delay, I set `uneInitialDelay` to 400 and raise `OnMouseEnter` on `lblToolTip`. I then assert the tip is not yet visible. Next I poll `IsToolTipVisible` while pumping messages with `Application.DoEvents`, giving up after 2000 ms. The tip must appear within that window, and only after at least 350 ms. I assert 350 rather than 400 on purpose: it leaves slack for timer granularity while still catching a tip that shows at once.

For the formatted editor, typing is simplest to reproduce through the editor itself. I click it with `OnClick` so it probably enters edit mode, then set the text of its single child `TextBox` to some markup. The test asserts that `GetUltraToolTip(lblToolTip).ToolTipTextFormatted` equals that exact string. This checks the edit path a user takes, not just a property setter. If the editor only creates its embedded text box in some other way, that `Single()` will need a look.

The drawing test is the delicate one. I set yellow back, red border, the error image, a title and text, then raise `OnMouseHover`. I use reflection to call the manager's non-public `MeasureShown` for the size and `OnDraw` with a `DrawToolTipEventArgs` over a bitmap. The corner pixel should be red. A pixel three in from the bottom-right should be yellow, inside the border. The pixel at 22,22 should not be yellow: that is the centre of a 32-pixel image placed at a 6-pixel margin. Finally, the measured height must exceed 32 plus the text height, so the image sits beside the title rather than overlapping the body. Calling the private members ties the test to their names and signatures, but it avoids screen capture of a top-level window, which is flaky.